Gameplay events reach only Google Analytics today, and screen views are never recorded, since the screen method does nothing. Both events and screens should be logged to every analytics service we use. Existing callers of the game-side AnalyticsManager should keep working without being changed.

At present the game's AnalyticsManager is a MonoBehaviour singleton. CreateEvent passes the category and name straight to GoogleAnalyticsV4.instance.LogEvent, with an empty label and a value of 0, and skips the event when that instance is null. CreateScreen has an empty body, so screen views are dropped without any sign. The whole game is therefore tied to one provider. The cure is to forward both calls to WelbeVel.Analytics.AnalyticsManager, which fans out to every configured service.

I keep this class as a thin facade rather than rewriting every call site to use the library directly. That keeps the change small, and callers that use instance stay valid. The null check goes away here. Whether the library copes when no service is set up still needs a look. A test should check that CreateEvent and CreateScreen each reach the library exactly once, with the arguments unchanged.